The spectrum graph has no trace type of its own, so callers with FFT output, which is an array of complex values, must convert it to frequency and magnitude arrays themselves before plotting. We want a spectrum trace that takes the complex data plus a start and a stop frequency and plots magnitude against evenly spaced frequencies. It must also work with the forms designer the way the waveform and strip chart traces do.

Traces now derive from an abstract Trace component. The base class keeps the data through SetFloatData and SetDoubleData, and it has a protected constructor that takes every setting. Waveform and strip chart traces are thin subclasses carrying a TypeConverter for designer serialization. XYTrace shows how complex data is converted. I'm adding SpectrumTrace in the same shape: an empty constructor, a full-settings constructor that calls base, and the TypeConverter attribute pointing at SpectrumTraceConverter, which still has to exist and needs checking. Its SetData maps each point's X to startFrequency + i·step and its Y to Complex.Magnitude, stored as floats with DataSetType.Complex, which matches XYTrace.

Edge cases. With a single point, dividing by Length−1 would give a zero divisor, so the step falls back to 0 and that point sits at startFrequency. An empty array produces empty arrays. If stop is less than start, the frequencies simply descend. Casting to float loses precision at high frequencies, and that is probably acceptable here. Tests should check that the endpoints land exactly on start and stop, that magnitudes are right (3+4i gives 5), that one point plots at start, and that empty input works. The caller still has to call PlotAll.